The upload loop has three problems. Files can stay open after an upload is skipped or fails, which keeps them locked. An I/O error while opening a file can escape the loop instead of being reported for that file and skipped. And a video title or description containing characters such as ampersands or angle brackets breaks the XML entry sent to YouTube. Uploads should release their files, report per-file failures, and accept any title or description text.

In the upload loop, each file is opened into `fs`. Open failures of the kind already caught are reported through `DispatchEvent` with `InvalidData`, after which the loop continues. An `IOException` from a locked or unreadable file isn't among those catches, so I'll add a catch that reports it the same way. After opening, there are several ways out. If the file is over `LimitLength`, the loop continues. If building the request throws `ToWebException`, the loop continues. Otherwise the request runs inside a try whose finally only cleans up `rs`. None of these paths close `fs`, so the handle probably lingers until finalization.

I'll close `fs` before each early `continue` and add the close at the top of the existing finally block. A single using block around the whole body would be tidier, but the early continues and the existing try/finally around the request make explicit closes the smaller change here. I still need to check that nothing after the finally touches `fs`.

Separately, the Atom entry is built by string concatenation. The truncated title (at most 30 characters) and `fileContents` go in raw. I'll pass both through `SecurityElement.Escape` so `&`, `<`, `>` and quotes become entities. Truncating before escaping keeps an entity from being cut in half. Tests should cover a title containing `&` and `<` producing well-formed XML, and the file becoming reopenable for writing after an oversized skip or a request failure.